Contracts have no way to record a workflow status or a free-text remark. Users need to tag each contract with a status drawn from the existing category list and to keep notes on it, so this information lives with the contract rather than somewhere outside the system.

Contract is a plain model. Every property follows the same pattern: a private backing field, a setter that returns early when the value hasn't changed, and otherwise stores the value and calls OnPropertyChanged with nameof. Navigation properties such as Payer compare with Equals. I'm adding a Status that points to Category and a string Note, both following that pattern. Status is a virtual navigation property marked JsonIgnore, matching how the other navigations stay out of serialization, so a Category graph isn't pulled in. Note compares with string.Equals using Ordinal, like the string setters in the sibling models.

Status has no foreign-key id property yet. The mapping and the matching migration still need checking so EF creates a nullable column. Notes are being added to LoadingPoint, ContractPosition and Parcel at the same time. A test should check that setting the same value raises no PropertyChanged event and that setting a new value raises it exactly once.